Several C# files in the tendering business-transaction code import namespaces they no longer use. This clutters the headers, triggers unused-using warnings, and creates dependencies that don't need to be there. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports four namespaces that nothing in it seems to use: AlneDex.Services.Marketplace.Contracts.OpportunityCampaigns, AlneDex.Entities.Community.Core, Fenlalio.CommonLibrary.Helpers.LanguageIndependentAttributes.DIP1 and AlneDex.Services.Marketplace.Contracts.Communication. The other usings, including Companies, the ReferenceData helpers, Services and Tendering, are referenced and stay. The same cleanup applies to the sibling business-transaction files, one of which also lists Fenlalio.CommonLibrary.Entities.Common.Queries twice. I remove only the directives rather than reorganising or sorting them, which keeps the change easy to review.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes into scope through it. Removing that directive would cause a build error, or would quietly change which overload or extension gets picked. Before removing each one, I still need to check that no symbol in the file depends on it. No new tests are needed. A clean build plus the existing tests passing confirms that behaviour hasn't changed.